Opening two import dialogs within the same second, or one in the morning and one at the same clock time in the evening, gives both the same temporary database file name in the shared temp directory. Each dialog should always get a distinct file, so concurrent imports never collide.

The constructor builds the temp database path from FileUtils.TempDirectory and DateTime.Now formatted as "yyMMddhhmmss". Seconds are the finest unit, and "hh" is the 12-hour clock, so 09:15:30 and 21:15:30 on the same day produce the same string. The comment claims each dialog gets its own file, but any two dialogs created in the same second, or twelve hours apart, end up pointing at one path before _dbStorage.Create runs. What Create does with an existing file still needs a look, but sharing one file between dialogs is clearly wrong.

I switch to "HH" to fix the 12-hour ambiguity and append an underscore plus Guid.NewGuid() in "N" format. That makes the name unique no matter how fast dialogs open. Adding milliseconds would not guarantee uniqueness, and a counter would not cover several processes. The timestamp stays first so files still sort by time, and the ".ftm.tmp" suffix stays the same, so any cleanup keyed on it should still match. A test should create two instances back to back and check that their storage paths differ.